In the battle journal, the enemy rating shown for a battle is wrong when the player was the attacker: it shows the player's own rating instead of the opponent's. The entry should show the opponent's rating for both attacks and defences, so players can judge who they fought.

Right now `EnemyRating.text` is always filled from `body.Summary.AttackerRating`. That is only the enemy when `isDefence` is true, meaning the player defended and the other side attacked. For the player's own attacks, the attacker is the player, so the journal prints the player's own rating under the enemy label. The rest of the method already branches on `isDefence`. `BattleOutcome` chooses between "Attack" and "Defence" keys with `!isDefence ? ... : ...`, so the enemy rating has to follow the same split.

I'll choose the rating with a conditional in the same style: `DefenderRating` when `!isDefence`, otherwise `AttackerRating`. The formatting through `ToStringWithSpaces` stays as it is. A test should build two summaries with different attacker and defender ratings. It should check that an attack entry shows the defender's value and a defence entry shows the attacker's value.